The test host always uses one fixed temp folder and wipes it at startup. So two test runs at the same time on one machine trample each other's files and settings, or fail when the delete hits files that are still in use. Each run should get its own isolated folder.

Right now the static constructor of Host builds Dir from the temp path plus a fixed "ModelAnalysisTests" name. If that folder exists, it deletes it recursively, then recreates it. It also points XDG_CONFIG_HOME at it, so the add-in's ApplicationData settings land there too. Because the name is shared, a second run starting while the first is active deletes the first run's models and settings under it. Any locked file makes Directory.Delete throw, and the type initializer then fails. Keeping the fixed name and only guarding the delete would still leave runs sharing state.

I'll add a fresh Guid in "N" format to the folder name so every process gets its own folder. Then nothing stale can be there, and the delete step can go. The cost is that leftover folders pile up in temp. Cleanup at the end of a run could come later. It's probably worth checking whether anything else builds this path itself rather than reading Host.Dir. A useful test: two Host processes get different Dir values, and XDG_CONFIG_HOME matches each one's Dir.